Rows of the trial balance, cost center trial balance and customer balance reports are not treated like the program's other entities: they carry their own copies of the id and names. Code that works with any entity cannot take them as they are. They should behave as standard entities, keeping the same values.

TrialBalanceVO is a plain class that declares its own virtual Id, LocalName and EnglishName next to the report fields like Code, AccountCode, NodeType, AccountType and TreeLevel. Because it stands outside AppBaseEntity, anything written against the base entity, such as showing a name by language or matching rows by Id, has to handle it separately. I will make it derive from AppBaseEntity and drop the three duplicated properties. If I kept them next to the base class, they would hide the base members, and values set through one type would not be seen through the other.

This only works if AppBaseEntity has Id, LocalName and EnglishName with the same types and with setters the report queries can fill. I still need to check that, and also whether the base adds mapped members or constructor work that these query-filled rows should not trigger. Each report that fills these rows needs a look to confirm it still binds by the same property names. A test should run one of these reports and check that the rows still come back with their Id and both names filled in.